Loading the old email data misbehaves on bad input. A record with a missing name, message, subject, date or statut does not fail while parsing; it throws later, wherever the items are first read. When loading fails, nothing is told that loading ended. Both failures should be handled during load, and listeners should always be notified.

The parse method builds a LINQ query over the "data" descendants and assigns it straight to fEmailDataset.Items. The query is deferred, so the EmailOldRow objects are only built when someone enumerates Items, and that happens outside the try. A missing sujet, message or name element gives a null reference when .Value is called on it. A missing date or statut makes the cast throw. Either way the error comes from the consumer and not from the catch here. If I call ToList on the query before assigning it, the rows are built once, inside the try, and these failures reach the existing catch. It also stops the XML from being re-projected on every enumeration. Missing id or person elements still cast to null, as before. I also need to update the comment so it describes eager building.

In the earlier method's catch, the fDataLoaded callback is never raised. Whatever waits for it, probably a UI or view model, would then wait forever. I raise it there with the same null check, so listeners hear that loading ended even on failure. I should check whether the try path already raises it, so it is not raised twice. A test should feed XML with a data element that lacks sujet and confirm that no exception escapes the parse. It should also make loading fail and confirm that fDataLoaded still fires.